In UIViewport, the two local variables that hold the marker positions after WorldToScreenPoint are named as though they were world-space coordinates. They are actually screen-space pixels. The misleading names make the viewport-rect maths harder to follow and easy to misuse. Rename them to say what they contain, and keep the behaviour exactly the same.

Inside the activeInHierarchy check, the code projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint. It stores the results in topLeft_World and bottomRight_World. Those values are pixel coordinates, and the Rect maths relies on that: it divides by Screen.width and Screen.height to get 0..1 viewport units. The existing comment with the 400x800 example also describes them as screen positions. The "_World" suffix contradicts all of this, and a reader could mistake the values for world positions.

I'll rename both variables to topLeft_Screen and bottomRight_Screen and update every use in the Rect constructor. This is a purely local rename. The variables are method locals, so nothing outside this block can refer to them. I'm leaving the arithmetic and the comments alone, including y coming from bottomRight and the width and height differences. No behaviour changes, and the orthSize calculation from rect.height stays the same. A test, if any, should only confirm that the resulting rect is unchanged. Markers at (100,600) and (300,200) on a 400x800 screen should still give x 0.25, y 0.25, width 0.5 and height 0.5.